The test helper that answers open dialogs walks each dialog's whole control tree twice when it fills in a save-as dialog: once to find the Save button and again to find the empty ComboBox. The tree should be collected once per dialog and reused.

In the loop over Application.OpenForms, each dialog is checked for a private msgbox_text field and a Button whose text is "Save". When only the Save button is there, the code calls Controls(dialog) a second time to find the empty ComboBox, sets its text to saveAs, and clicks Save. Controls is probably a recursive enumerator, so the second call walks the tree again. That wastes work, and if the tree changes between the two walks, the button and the combo box could come from different snapshots.

I will turn Controls(dialog) into a List<Control> once at the top of the loop body and run both the Save-button lookup and the ComboBox lookup against that list. Reading the control tree once is cheap, and message boxes take the msgbox_text branch and use the list only for the Save-button lookup, so nothing changes for them. A test should still confirm that a save dialog gets its empty combo box filled with saveAs and that Save is clicked exactly once.